When the service returns an error that has a code but no message, building the error text throws a null reference. The whole batch then rolls back instead of reporting the actual error. An error with a code should always produce a readable report, even if its message is empty.

Right now, for each entry in value.value.error, the loop appends error.code.ToString() and error.message.ToString() to a StringBuilder. The comment above it requires every error to carry both fields, because a null throws and the whole batch rolls back. The service does not always send a message, so an otherwise ordinary error turns into an exception and the real code is lost. I only need to drop the .ToString() on error.message. String concatenation treats null as empty, so no guard is needed. error.detail is already checked for null, and error.code keeps its strict read. I am leaving the code alone on purpose, and I'm updating the comment so it no longer claims the message is required.

The sibling handler that rewrites 120022 to KW120022 has the same message call, so it gets the same fix. Other error-formatting spots probably need a look too. A test should send an error with a code and a null message and check that no exception is raised, that the text contains "error.message []", and that the batch does not roll back.